The exam app reads questions, answers and settings from its local SQLite database through many small helper methods. Each helper opens a data reader and never closes it. The commands are disposed, but the readers are left open. As a candidate moves through an exam, these open readers pile up. That can cause "database is locked" or similar errors when the app later writes to the same connection, such as recording selected answers. It can also waste resources over a long session. Every lookup should release its reader as soon as the value has been read, and the query results should stay the same.

In this file, each lookup helper follows the same pattern. It creates a command inside a using block, sets CommandText, adds parameters, and calls ExecuteReader into a local SqliteDataReader. Some helpers then call Read once and copy a single column into a local string: ExamName, QType, ExhibitPath, QName, Answer and Index. The others loop with while (data.Read()) to fill a list: QId values, indices of correct answers, and entries from AnsSelected. The command is disposed when its using block ends, but the reader is never closed or disposed. Whether it gets cleaned up with the command, or only by the finalizer, depends on the provider. I would rather not rely on that.

SQLite is sensitive to unfinished statements. A reader that is still open keeps a statement active on the connection. When the app then tries to insert or update rows on that connection, for example saving a chosen answer to AnsSelected, it can hit locking errors, or the statement simply lingers until garbage collection. These helpers run once per question and sometimes once per answer index, so a single exam leaves many readers open. Those are the symptoms I want to remove.

The fix is to put each ExecuteReader call in its own using block nested inside the existing command using, and move the Read and column access inside it. The assignment to the outer local, or the list Add, stays inside. The return statement stays after the blocks, so callers see the same values. I considered a single shared helper that runs a scalar query. It would shrink the code, but the helpers differ in column names, parameter names, and whether they return one value or a list. Changing that shape now would add risk for no gain. A nested using keeps each method recognisable. The same edit is going into the other activities that use this pattern, including the drag-and-drop lookups and the results list, so the codebase stays uniform.

Edge cases stay as they are, on purpose. The single-value helpers still call Read without checking its result. If no row matches, reading the column still fails the same way as before, and I am not changing that here. The difference is that if an exception is thrown, the using block now disposes the reader during unwinding, so a failed lookup no longer leaves a statement behind. The list helpers already handle empty result sets by returning an empty list, and they still do.

Other call sites probably follow the same pattern, and any that don't are handled with the other activity files. I still need to search the rest of the project for bare ExecuteReader calls so none are missed. Anything that uses ExecuteScalar or ExecuteNonQuery needs no change. The connection's lifetime belongs to the callers, and I am not touching it.

For testing, I want a check that runs a sequence of these lookups against one connection and then writes to the same tables on that connection, confirming the write succeeds without locking errors. It should also confirm that each helper returns the same values it did before, using a small seeded database. One case should query a missing QId, to confirm the failure mode is the same as before and that the connection is still usable afterwards.